The report writer builds the project file path from the current data object's data-file accessor. That accessor no longer matches how the rest of the program refers to the open account set, which is now by its stored file path. The project file should be placed, and logged, next to the open account-set file, in line with the forms that now use that path.

GetProjectFilePath combines the directory of AppInfo.CurrentData.GetDataFilePath() with GetProjectFileName(). The log header in OpenLogWriter repeats the same combination, and a comment there says the two must change together. Two of the other forms now use AppInfo.CurrentData.Patch as the full path of the open account set. The setup wizard sets Patch to the full path of the new book file, and the import form takes its folder from it. So this class should take the folder of Patch as well. Otherwise it depends on a second accessor that may not agree with, or may no longer sit beside, the rest of CurrentData.

I'm changing both places in the same way instead of making the log line call GetProjectFilePath. That keeps the edit small and leaves the existing note about the duplication accurate. If Patch is empty or holds only a file name, Path.GetDirectoryName returns an empty or null value, so how Path.Combine behaves then still needs a look. A test should set Patch to a known full path and check two things: the project file path resolves into that folder, and the log writes the same path.